On touch devices, dragging a finger across the screen doesn't track the finger. The player input keeps using the position from when the touch first began, so movement only responds to the initial tap instead of following the finger as it moves. Touch dragging should update continuously, like mouse input does.

Right now Nowfinger is only read in OnStart and when a touch enters the Began phase. On the touch path, currentPoint is computed each frame from Cameras.ScreenToWorldPoint(Nowfinger), so between a Began and the next Began it converts a stale screen position. The later block that sets StartPos to true also only reacts to TouchPhase.Began. Together these mean a drag effectively freezes at the point where the finger went down.

I'll assign Nowfinger from Input.GetTouch(0).position right before computing currentPoint, so the world point follows the first touch every frame. I'll also widen the later check to accept TouchPhase.Moved alongside Began, so whatever that block does keeps running while the finger moves. Stationary, Ended and Canceled still won't enter it. Only the first touch counts; multitouch stays as it is. The outdated comment gets replaced. A test should check that currentPoint changes during a Moved sequence and that StartPos is set on both Began and Moved frames.